The VIN and PIN trace calls in the J1939 PGN request path depend on the parameter names of `Tracer.WriteInfo`. Those names are being reworked, so the calls must stop relying on them. They must still compile and trace exactly as they do today.

Today, when `SendPgnRequest` handles the Vin and Pin PGNs, it calls `Tracer.WriteInfo` with these arguments in order: a message key built from `nameof`, an empty string, `traceFileOnly: true`, `traceUserOnly: false`, the Radul product name, a caller name and an id of 1 or 2. Only the two flags are passed by name. Everything else is positional. If the tracer's parameters are renamed, which I think is probably happening alongside this work, those two named arguments stop compiling. Dropping the names so the flags go by position keeps the call sites independent of the rename. Keeping the names and updating them to the new spelling would also work, but it would tie these calls to the naming a second time.

The risk is silent reordering. Two positional bools get no help from the compiler if the new signature swaps them or inserts a parameter before them. So I still need to confirm against the updated `WriteInfo` that slot three is still file-only and slot four is still user-only. I also need to find any other callers that use those names. A test should check that the VIN and PIN traces still go to file only, not user-facing, with ids 1 and 2.